The watchdog's reconnect path is harder to read than it needs to be. The fingerprint-rotation loop copies the last Reality config into a local before changing variants. The give-up branch sits inside a stray brace block that serves no purpose. I want this tidied with the same reconnect behaviour, as part of a wider style cleanup across the app.

On a failed check, the loop tries up to _lastReality.VariantCount fingerprint variants. Each attempt increments AppPrefs.VariantIndex, applies it, calls SingBoxManager.ConnectAsync and returns if CheckAsync succeeds. It assigns _lastReality to a local reality first and works on that. If everything fails, it disconnects, clears _reality, stops the watchdog, sets an error with err_server_down and refreshes status. That last group sits in a bare block right after an if branch that returns, so the braces add nothing. I plan to call ApplyVariant and ConnectAsync on _lastReality directly and flatten the block. Its comment stays.

The one thing to confirm is the type of _lastReality. If it is a reference type, the local was only an alias and nothing changes. If it is a struct, the local was a copy, and the variant now sticks to the field between attempts. I need to check that before calling this a no-op. A test should confirm three things: VariantIndex advances once per attempt, a successful check returns early, and the all-fail path ends in the error state with the watchdog stopped and _watchBusy cleared.